The payload parsing code in the MFLC connection handling has many redundant casts. Indices that are already integers are wrapped in `(int)`. `BitConverter.ToInt16` results are recast to `Int16`. A power supply source is recast to the enum type it already has. This noise makes the byte-offset arithmetic in the node, component and setpoint parsers harder to read and review, and it hides the few casts that matter. I want those redundant casts gone, with parsing behaviour exactly as it is today, so the offset logic is easy to follow.

The node parser calls `Description.SetFromPayload(data, (int)index)` and reads attenuation and wavelength with `BitConverter.ToInt16(data, (int)(index + 8))` and similar. Yet the same block calls `Array.Reverse(data, index + 8, 2)` and indexes `data[index + 8 + 4]` with no cast. So `index` is already usable as an `int`, and every `(int)` around it is dead weight. The component parser and the setpoint parser, which reads `readSprt`, `readMin`, `readMax` and `step` at `index + 1` through `index + 7`, repeat the pattern. The attenuation line also wraps `ToInt16` in `(Int16)` even though `ToInt16` already returns `Int16`. In the power supply loop, `pwrsrc` is cast to `Int32` for the dictionary key and also to `PwrSupplySrc` for `SendCmd_ReadPwrSupplyTh`. Because the dictionary key needs the `Int32` cast, `pwrsrc` is probably already a `PwrSupplySrc`. I'll confirm its declared type before dropping that cast, because the call will not compile otherwise.

My approach is to delete only the casts that cannot change the value or the overload that gets chosen. I keep `(Int32)` on the `Wavelength` assignment and `(Double)` on `step`. They are harmless, and they state intent: the wavelength is a widened signed 16-bit read, and `step` is used as a floating-point divisor. Removing them would be a style argument rather than clutter removal, so I leave them. I also leave the `(Int32)pwrsrc` key in `PwrSuppliesTh.Add`, because the key type needs it.

For edge cases, the attenuation result must stay identical for negative raw values. `Int16` times `0.1` promotes to `double` in the same way whether or not the operand is recast, so a raw `-5` still yields about `-0.5`. The reads must still happen after the in-place `Array.Reverse` for big-endian devices. I am not reordering anything, so that holds. The half band and direction extraction from the last two bytes is untouched.

Nothing outside these parsers should need changes, since no signature moves. Tests should pin the decoded `Attenuation`, `Wavelength` and setpoint min, max and step values for both endiannesses, including a negative attenuation. They should also check that threshold read commands are still issued once per `thCount` for each power supply source.